PlayerMove is hard to read in two places. The field holding the head camera position, sampled when a walk finishes, has the unclear name `Headd`. The rotation reset after a move spells out the identity rotation as a literal `new Quaternion(0, 0, 0, 1)`, which hides what it means. Both get in the way of anyone reading or changing the movement and camera code. I want the field and the rotation target to say plainly what they are. Behaviour in play must not change at all.

Right now the walk coroutine copies `HeadCam.position` into the private field `Headd` once the player reaches the target. Later, `MoveCam1ToHead` lerps `Cam1` toward that stored point until it is within 0.1 units. The name `Headd` looks like a typo. A comment has to explain it, and even that comment only covers the one use. Renaming it to say that it holds the head camera's position lets the code explain itself. The comment in `MoveCam1ToHead` can then shrink to noting when the value is sampled.

The reset loop compares `transform.rotation` against a freshly built `(0,0,0,1)` quaternion and rotates toward it by 20 degrees per step. That literal is exactly `Quaternion.identity`, so swapping it in keeps the same target and the same loop exit. Unity's `!=` on quaternions is approximate, but it is approximate in the same way for both forms. Using the named constant also avoids building a new struct twice per frame, which is a minor gain. I am keeping the loop structure and the 20-degree step unchanged on purpose. This is about naming, not behaviour.

The field is private and not serialized, so renaming it breaks no inspector values or saved scenes. It still needs a quick search in case anything else refers to `Headd`. To check the work, I will confirm that after a move the body still turns back to identity and the camera still settles at the head before the fire and zoom buttons appear.